getArea keeps a local `area` string that is initialised to empty, assigned once from the first VAKKEN row, and then returned. It adds clutter without adding meaning. Tidy the method so it returns the lookup result directly, with no change in behaviour.

In getArea, `area` starts as "", and the only assignment is from `dataSet.VAKKEN[0].ICESNAME` just before it is returned inside the try. The empty initial value is never returned on that path, so the variable is a leftover that makes a reader look for some other path that uses it. Returning the indexed value directly says the same thing more plainly. I still need to check that nothing later in the method, such as the catch block or any code after the try/catch, refers to `area`. If something does, removing the declaration will not compile.

The behaviour must stay the same. The parameter binding order, the Fill call, and the exception when no rectangle contains the point all stay as they are. A test should pin down that a point inside a known rectangle returns its ICESNAME. It should also check that a point outside every rectangle still ends up in the existing catch handling, as it does now.